Two bugs surface in the mall tests. First, suppose the app is paused in the clothes store and another game of the town clears that store from the shared save. When a townmall://open link then brings the app back, an item the player placed in the store still reaches the save. Second, calling Initialize on the home button a second time sends it to the wrong corner when it slides in. The other game's save should win on resume, and the button should always settle in the same corner.

The existing deep-link test only enters ClothesStore and checks that it is the active scene, sets EngineHost.AbsoluteURL to townmall://open while paused, resumes and checks that Mall is the active scene. It never looks at what gets written on the way out. The probable cause is that leaving the clothes store saves its in-memory scene data over the shared database without first noticing that another game changed it while we were paused. That would bring back data the other game had removed. I will extend that test rather than add a new one. It spawns a toy box on Floor and keeps its UniqueDataID. Inside AsAnotherGame it calls RemoveDataOfScene(ClothesStore) and saves. After the switch it asserts the id is absent from SaveDataManager.LoadData(true), so it reads the stored save and not some cached copy.

For the home button, I suspect Initialize takes the button's current localPosition as its target corner. A second call made after it has already slid in would then pick up a shifted position. The fix should make Initialize idempotent rather than ask callers to avoid calling it twice. The test runs 2.5 seconds, records the corner, calls Initialize and Toggle(true), runs again, and expects the same localPosition.